The expression that picks the current map's level counter from Map_No (2 snow, 3 desert, otherwise jungle) is copied into AnimalsController, GameManager and Host. If the map mapping ever changes, these copies can drift apart. There should be one place that answers "what level is the player on now".

Right now AnimalsController builds a local currLvl with a nested conditional on Utilz.ins.Map_No: Snow_CurrLvl for 2, Desert_CurrLvl for 3, Jun_CurrLvl otherwise. It then checks animalNum 6 on level 1 and animalNum 13 on level 4 to mark the level cleared and load scene 5. GameManager.Awake and Host.Level repeat the same expression word for word. I want a read-only CurrLvl property on Utilz that holds that mapping once, and the three callers read it. A static helper elsewhere would also work. But Utilz already owns Map_No and the per-map counters, and it is reached through Utilz.ins everywhere, so the property belongs there.

Behaviour should not change. Any Map_No other than 2 or 3 still falls back to jungle, and since the property is get-only it adds nothing writable. XmlSerializer should skip a get-only property, though I'll check the saved file. A test should set Map_No to 1, 2 and 3 with distinct counters and confirm CurrLvl returns the matching one, including an unexpected value such as 0 falling to jungle.